Every table class, such as Route, Destination, Transfer, Train_rs, Train and Rail, writes its own resize code that allocates a new array, copies the kept prefix and fills the rest. This copy-and-trim code is duplicated and easy to get wrong. I want one shared resize path used everywhere, with the same results as today.

Route.resize keeps m_sw as five shorts per route. Today it allocates a new short[n * 5] and copies the smaller of n * 5 and the old length when m_sw is non-null. It then sets every slot from the copy end to the new end to -1, which marks a route as empty. The other table classes repeat the same copy-and-fill pattern with different strides. Rail already routes its arrays through small helpers, but those are typed by element. So I am adding one generic array resize in TUJLib that handles a null source, copies the smaller prefix, and returns the new array. Each class then keeps only its own fill rule.

For Route, I read the old count with size() before reallocating. I then fill from o * 5 to n * 5 with -1. When shrinking, o is at least n, so the fill loop does nothing, which is right. This depends on size() returning 0 when m_sw is null, and on the helper accepting null; both still need a check.

A test should cover these cases:
- Growing from null gives all -1.
- Growing keeps the old prefix and sets only the new tail to -1.
- Shrinking truncates to the first n * 5 entries.